The LogicTable partial needs tidying and two of its checks need correcting. Several public helpers here have no callers: the breakpoint list builder, the device-address updater for input elements, and the interrupt lookup-and-register routine. Two checks also compare against the wrong kind of value. The scan that probes rows after an offset should stop at macro rows, but it tests for the TKDIMT INIT code. The system-function lookup compares the entries of a function's input-type list with the integer column number. Dead members should go, and both checks should compare like with like so column scanning behaves correctly.

Right now the logic-table scan, once it decides an entry is found, looks at only two rows, offs+5 and offs+9. It returns offs+6 or offs+10 if one of them is of type TKDIMT.INIT. That row type is not what this probe is meant to detect. The row it should stop on is a macro row, which the logic-function enumeration models as eLogicFunc.eMACRO. The table's Type appears to be held as a raw code, so I will compare it with the enum value cast to byte. That way the check reads in terms of the logic-function model and not the System4000 constant. I am keeping the two-probe loop (n = 0 and n = 4) exactly as it is. Only the comment's wording changes, from an INIT row to a macro row.

The second problem is the system-function lookup used when a column start is added to _logicList. It searches each function's InputType for an element equal to col_start / 4. The InputType entries are probably strings, so comparing them with an integer never matches the way it is meant to, and it may not compile at all. I will turn the column number into a string before comparing. I considered parsing every InputType entry to an int, but that brings in parse failures for any non-numeric entry. Formatting the one side is simpler and keeps the lookup's meaning. The line after it still reads descr.isSystemfunction with no null check. I am not changing that here, and it still needs a look.

The rest is removing members. getBreakpointList gathers FUNC and GATE rows from m_table and m_tableMacro. UpdateDeviceAddress skips address 32 and rewrites addresses only when there are more than 34 input elements. checkInterruptandAddifNeccessary matches an interrupt on line and number, adds new ones to fixHeader.InterruptList, and returns a new element. I believe none of these has a caller. Before deleting them I will search the whole solution, designer files and any reflection- or XAML-based binding included, because they are public. Other partials are being cleaned the same way. NewFunctionInsert and CopySingleEntry are going. BuildOutput is moving next to the connection builders that use it, and the uncalled ValidateInputElements is moving as well. In each case I am moving the bodies unchanged, comments included, so the cleanup does not change behavior.

There are some edge cases to watch. With the probe change, a table where INIT and eMACRO rows sit at those offsets may now return a different value than before, so anything depending on the old return value needs checking. The lookup now depends on InputType holding plain decimal strings such as "0" or "3". If any entry has padding or a prefix, it will not match.

For tests, the first should build a table with a macro row at offs+5 and check that offs+6 comes back, and then with one only at offs+9, checking for offs+10. A second test should put a system function whose InputType contains the string for col_start / 4 and confirm the scan for that column stops. A build of the solution after the removals will show whether any caller was missed.